Two host tests build the same two-layer fixture word for word. The main-window test and the save-and-reopen project test each write a parcel shapefile DLTB and a line shapefile XZDW with identical geometry and attributes, then name them 地类图斑 and 线状地物. If that fixture ever changes, it has to be changed in both places and the copies can drift without anyone noticing. I want both tests to share one definition of this standard two-layer project, with no change to what either test checks, so the fixture is easy to keep consistent.

Today TheMainWindowShowsTheProjectItsLayerTreeAndEveryConfiguredCommand and SaveProjectKeepsTheLayersAndTheExtentThatReopeningBringsBack both call TestData.Shapefile twice on the folder from TestData.NewFolder(). The first call writes DLTB with a DLBM:C10 field and one 100-unit square polygon coded "0101". The second writes XZDW with one linestring coded "1003". Each test then pairs the display names with the .shp paths. The first test builds that list inline as the argument to TestData.Project. The second keeps it in a variable called layers, because it uses the list twice: for TestData.MapDocument when the suffix is ".mxd", and presumably for the project file otherwise. The data is the same in both tests. Only the way the list is passed on differs.

I'll add a private static helper in the test class, TwoLayers(folder). It writes both shapefiles and returns the (name, path) tuple array. Having it return the array covers both call sites. The first test passes it straight to TestData.Project. The second assigns it to layers, and the rest of that test stays as it is. I could split this into one helper that writes the files and another that builds the names, but these are always used together. One call that both creates the data and describes it keeps a caller from getting only half of it. I'll give the helper a one-line comment so it's clear that calling it also writes files into the folder.

The type has to fit. The second test previously inferred (string, string)[] from new[] { … }. The helper now declares (string, string)[], and it probably matches whatever TestData.Project and TestData.MapDocument accept, params or array. The first test passed two tuples as separate arguments, so TestData.Project probably takes a params array. Passing an array in that position should still bind, but I'll confirm it compiles. The order of effects stays the same: the shapefiles exist before the project or map document is written, because the helper runs before either call.

No behaviour changes. The geometry, attribute values, layer names and paths are carried over exactly, so the existing assertions still pin the result. The first test still checks that the layer count is 2. The second still checks that the reopened extent is centred on 38500020, 3000080. Those tests passing unchanged is the check. No new test is needed.